In the hex colour input handler, the uppercased hex string lives in a local called `CAPITAL`. That all-caps name reads like a constant and says nothing about what the value holds. I want it renamed to something descriptive so the colour-parsing code is easier to read, with behaviour left exactly as it is.

Right now, when `e.Result` matches six hex digits, the handler uppercases it into a local named `CAPITAL`. It then slices the local into three two-character pieces at offsets 0, 2 and 4, converts each to a byte in base 16 for `color.R`, `color.G` and `color.B`, and assigns `picker.Color`. The name in all caps looks like a constant, and it describes the casing instead of the content. I'll rename it to `upperHex` and update its three uses in the `Substring` calls.

This is a rename only, so the regex check, the offsets and the conversion logic stay as they are. Uppercasing isn't actually needed for `Convert.ToByte` with base 16, but dropping it would be a behaviour edit and falls outside this cleanup. The local is scoped to this block, so nothing else has to change. It fits with the same kind of clarity renames being made elsewhere in the project.